The item transfer code works, but several of its local names make it hard to read and review. The missing-items map is called short_, the list of ready chests is called sim, a yes/no flag is called who, and in the return path a value named spentSince actually holds what the player had before the pull. Anyone changing the pull or return logic has to decode these names first, and the misleading one invites mistakes. Please give them names that say what they hold. Pulling, returning and every message the player sees must behave exactly as they do now.

The pull routine first works out how much of each needed item the player is missing after counting the inventory. It stores that in short_, and the trailing underscore only dodges the C# keyword. Next it takes the fresh chests in the groups, applies the optional onlyFrom filter, and keeps the ones where Ownership.IsReady holds in a list called sim. Nothing is simulated in that list; these are simply the chests that can be drawn from now. The same list feeds the per-item reachability sum and the chest-by-chest pull loop, so a reader who takes "sim" to mean a trial copy will misread both. I'll call them shortfall and ready, which is how the comments already describe them.

In the failure branch, BusyChestWith returns a bool and gives the chest's user through the out parameter owner. Storing that bool in who suggests it holds a person, while the person is really owner. I'll call it busy, so the ternary that builds failMessage reads as "if a chest is busy, name its owner". The message strings stay exactly as they are.

The return path matters most. The dictionary lookup's out variable is named base_, and the derived value is countAfterPull minus the amount pulled. The comment spells this out: 12 after pulling 7 gives 5, the count held apart from the pulled items. That is what the player had before the pull, not anything "spent since". The name spentSince points the wrong way, and it is easy to reason backwards about the clamp with it. I'll use countAfterPull for the looked-up value and heldBefore for the difference. The expression and the Mathf.Clamp bounds of 0 and kv.Value stay the same. I could rewrite the comment or restructure the arithmetic instead, but then behavior would change in a refactor, so only the names change.

Each rename has to cover every use inside its own scope. short_ appears in the missing-count loop, the early return when the count is zero, the reachability loop, and the pull loop. sim appears in the refresh loop, the Sum, and the inner chest loop. One name I must not reuse is one already declared elsewhere in the method; the compiler will flag any clash. Other places in the project get a similar pass, such as the plan-chest pull, the chest removal loop and the machine panel. Those are separate renames and do not affect this file's logic.

Since nothing should change in behavior, tests should fix the current outputs. A player already holding everything should get true with nothing moved. If a shortfall is covered only by chests that are not ready, those chests should be asked for and the call should return false. When an open chest holds the item, the message should be "Close your open chest first" for the player's own chest and the "is using that chest" form for anyone else's. Otherwise the "Not enough … in your groups (x/y)" count should appear with the same numbers as before. On return, the worked example from the comment (pulled 7, 12 after the pull, holding 9 now) should give back 4, taken from the latest moves first.